Saving the settings file fails silently: if the write fails, the caller carries on as if the save worked. Save failures should reach the caller, and the file should still end up hidden. Also, an empty element such as a setting with no value is read under its parent's path instead of its own, so it cannot be looked up by its name.

The save wraps xmlDD.Save(strFileName) in a try with an empty catch, so every error is lost. A later try block probably restores the file's hidden attribute, but an exception skips nothing today only because it is swallowed. If I rethrow, that later step will not run. So in the catch I set finfo.Attributes back to Hidden | Archive inside its own try with an empty catch. That way a failure while restoring the attribute cannot replace the original exception. Then I use a bare throw so the caller gets the original exception with its stack.

In LoadNodeToHash, any node without children is written to hashParams[nodePath]. That key is right for a text node, whose value belongs to its parent element's path. An empty XmlElement also has no children, so it lands on the parent's path too. The fix is to key an XmlElement by nodePath + separator + node.Name and keep nodePath for text nodes. The same leaf logic exists in another class and needs the same fix, and the doc comment here should describe empty elements. Tests should check that an empty element gives its own path with an empty string, that text leaves keep their keys, and that a failing save throws and leaves the file hidden.